When a handler registers on a game event with "call now if already raised", it is invoked with no arguments. That breaks handlers that take parameters, such as an update handler that reads the time step. A late subscriber should get the values from the most recent raise.

Right now `RegWithEvent` adds the handler and, if `callNowIfRaised` is set and `_raised` is true, calls `handler.DynamicInvoke()` with no arguments. That only works for parameterless delegates. For something like `Action<ITimeStep>` the argument count is wrong, so the call most likely throws and never delivers a time step. The event also keeps nothing from the last raise except the `_raised` flag.

I want `Each` to remember the `call` delegate it was given, since it already knows how to invoke any `TAction` with the right arguments. Replaying it on the new handler works for every arity, with no need to store and type-check raw argument arrays. `_raised` and the stored call are both set in `Each`, so the call is non-null whenever `_raised` is true. One cost: the closure keeps the last arguments alive. The test registers on `UpdateEvent` with call-now and expects a `DeltaTime` of 1/60. That value probably comes from an earlier update raise in the test setup, which I still need to check. The test then unregisters the handler so it does not leak into other tests.